The tooltip manager is harder to read than it should be. It compares providers through explicit object casts, and it names a local `tooltip` even though that local holds a provider, not a tooltip. We want clearer naming and plain comparisons, matching the wider naming cleanup, with tooltip show and hide behaving as before.

Right now the per-frame update casts both `tooltipProvider` and `previousTooltipProvider` to object before comparing them. That casting happens twice: once when it decides to clear `currentTooltip`, and once when it decides to create a new tooltip. The cast forces a plain reference comparison and makes a reader stop to wonder why. In `getTooltipProviderUnderCrosshair`, the result of `GetComponent<TooltipProvider>()` is stored in a local called `tooltip`. That is easy to confuse with `currentTooltip`, so I rename it `provider`. Other files are getting similar renames (`obj` becomes `instance`, `chunk` or `prefab`).

One thing still needs a look before I drop the casts: what kind of type `TooltipProvider` is. If it is an interface, `!=` is still a reference comparison and nothing changes. If it derives from UnityEngine.Object, `!=` goes through Unity's overloaded operator, which treats a destroyed object as equal to null. That would probably change behaviour when a provider is destroyed while it sits under the crosshair. A test should pin down three things. A tooltip is created once when the crosshair reaches a new provider. It is not recreated while the same provider stays targeted. It is cleared when the crosshair moves to another provider or to nothing.